The shop tests cover paid deals, such as bombs bought with gold, but nothing checks the free daily deal. Tapping a free gold deal should add its gold to the inventory straight away and report the trade to the server. The deal should then stay marked as traded, so the widget shows it as spent, when the server re-sends the same set of deals. It should become available again only when a new set arrives. Without a test, a regression here could hand out the daily gold twice or block it for good.

Today the test class builds its `DealService` as a local variable in the constructor. It wires the service to the `TradeServer`, an in-memory persistence store, the inventory gateways and the `ShopDealsWidgetPresenter`. It seeds a single paid deal, the bombs pass that costs 50 gold, under the set id "d1". The tests then drive everything through `widget.Tap` and check the inventory and `server.Traded`. Nothing exercises a `Deal` built with only a `DealReward` and no `DealCost`. That is the shape of the daily free gold deal, so its behaviour is not pinned down.

I want to test it through the same production wiring, not by calling `DealService` in isolation. The free deal goes into the same seeded list under "d1", next to the bombs deal, so the presenter sees it when the widget is tapped. To check the traded state across a refresh, the test has to call `SaveDeals` again and then ask `WasTraded`. So the service has to become a readonly field assigned in the constructor. Passing it around some other way would add nothing. Adding the free deal to the shared seed list changes what the existing tests see. They tap by deal id and check inventory and `server.Traded`, so they probably still hold, but that is worth a look when running them.

The scenario starts the player at 10 gold and taps the free deal. The inventory should then hold 35, which is the 10 plus the 25 reward. `server.Traded` should contain exactly that one deal id. The refresh rule has two halves. Saving a set with the same id "d1" must keep the deal traded, because the server often re-sends the current set and the player must not be able to claim the gold again. Saving a set with a new id "d2" must clear the traded flag, because that is the next day's offer. Checking both halves separates "keyed by set id" from "cleared on any save" and from "never cleared".

The test does not cover a second tap on the same set or an expiry date that has passed. The same-id refresh check already covers the double-claim risk through `WasTraded`. A comment above the test states the intended lifecycle so later readers know why both saves are there.